The script command interpreter that drives the game in tests still accepts a "type" command that sends free text to the game. It is no longer wanted, so drop it and leave only the commands the test scripts actually need.

Each script line is split into a command word and the rest. The rest is parsed as invariant-culture floats into `n` for every command except "type" and "key", which take it as raw text. "type" passes that text to `EngineHost.TypeText` and then waits one frame. Dropping the command means deleting its switch case and taking "type" out of the raw-text exemption, so "key" is the only command left that reads `rest` verbatim.

One edge case changes behaviour. A leftover "type hello" line no longer reaches the switch as a known command, because `float.Parse` now throws on "hello" first. A bad script will therefore fail with a parse error, probably not a clearer unknown-command message, so I want to search the test helpers and scripts for any remaining "type " use before removing it. `EngineHost.TypeText` may have no other callers afterwards; that needs a look. Tests should confirm that "key Escape" still reaches `PressKey` and that numeric commands such as "tap" and "frames" still parse.